The "Creazione scenario..." caption on the scenario object is drawn from the moment the scene starts, even before the user has clicked anything. It should appear only once the user releases a click on the object, and then stay up, so it reads as feedback for that action.

Right now OnGUI in ScenarioHoverLabel draws the label unconditionally, so it shows on every GUI pass from startup. OnMouseUp tries to "show" it by calling OnGUI directly. That does nothing useful, because GUI calls only take effect during the GUI pass and the label is already being drawn anyway. The real problem is that nothing records that the click happened.

I'll add a private bool that starts false. OnMouseUp sets it, and OnGUI draws the label only when it is true. Because the flag is never cleared, the caption stays visible after the first release. Keeping the drawing inside OnGUI is the correct place for it. The direct OnGUI call in OnMouseUp goes away.

The test should check two things. Before the click, no label is shown. After the release, exactly the label "Creazione scenario..." is drawn, and no engine events or errors are raised.